The checkout screen has four billing faults. With both a VIP level and a discount card on a bill, the line prices show one discount while the sale total counts both, so the customer is undercharged. Rounding mode 3 uses banker's rounding, so 12.5 becomes 12. A seasonal discount window that crosses the year end (for example December to January) never applies. Typing non-numeric text into the payment amount throws an error instead of asking for a valid amount. Totals, rounding, year-end promotions and payment-field validation should all behave as cashiers expect.

In the discount part of CheckDosCoutInfo, txtSale is reset to 0.0 and then each discount pass adds its savings to it. Each pass also rewrites the Price cell of every matching line from SPrice. The discount-card block runs whenever txtDisCount.Tag is non-empty, whatever VIP level is selected in cmbDisCount. With both set, the second pass overwrites the line prices from the first pass, but txtSale keeps both sets of savings. txtPriceY is computed as txtMin plus txtService minus txtSale minus txtDeposit, so the amount due ends up too low. The comments above that block and inside the pricing loop describe this summing as if it were intended. That is the real defect.

I could make the passes chain, so the card prices from the VIP-discounted line price. That would change how discounts stack, and it would need reworking of the per-line formulas, which all start from SPrice. The smaller and clearer rule is that only one discount applies. I'll guard the card branch so it runs only when cmbDisCount.SelectedValue is "0", which I take to mean no VIP level. That way the VIP level wins. Both comments need rewriting so they say one pass runs, not both. SelectedValue could probably be null if nothing is bound. I should check the combo always has a value before calling ToString on it.

For ISROUNDING 3, Math.Round with zero digits defaults to MidpointRounding.ToEven. The comment says this openly: 12.5 becomes 12 and 13.5 becomes 14. Cashiers expect halves to round up, so I'll pass MidpointRounding.AwayFromZero and fix the comment so it says 12.5 becomes 13. Modes 1 and 2 and the one-decimal fallback stay as they are. ZhaoLing still runs after the final value is set.

The seasonal check compares today's MMdd integer with StrDate and EndDate. It returns early, with no discount, when today is below the start or above the end. When StrDate is greater than EndDate, no date can be both at or above one and at or below the other, so a window like 1201 to 0131 never matches. I'll branch on whether the window wraps. A normal window keeps the current OR test. A wrapped window rejects only when today falls in the gap, meaning below the start AND above the end. Both bounds stay inclusive. StrDate equal to EndDate stays a one-day window on the normal branch. The comment that says wrapped windows never match has to change too.

The payment handler calls Convert.ToDecimal on txtZFCC after only checking for empty text. Input like "abc" or "1..2" throws instead of showing the existing "请正确输入支付金额！" prompt. I'll parse with decimal.TryParse and route a failed parse into the same branch as empty or zero. Parsing still uses the current culture, the same as Convert.ToDecimal did, so valid input behaves as before.

Tests should cover the following. A bill with both a VIP level and a card gets only the VIP savings in txtSale, and the line prices match. With no VIP level, the card still applies. Rounding mode 3 gives 13.0 for 12.5 and 14.0 for 13.5. A 1201–0131 window accepts 1215 and 0110 and rejects 0601. A 0315–0420 window still accepts 0401 and rejects 0501. A non-numeric payment amount shows the prompt and does not raise an exception.